In EzPrefabSlideShow, each placed prefab gets the tag and name that belong to the call before it, and the prefab asset itself is modified. The tag and name for the current index should land on the object just created. This matters because Remove One looks that object up by its tag.

Right now the method calls Instantiate with arrayOfPrefab[index], arrayOfGuiPostion[index] and arrayOfRotation[index], and throws away the return value. Only after that does it set tag = tagName and transform.name = arrayOfGuiChessCubeName[index], and it sets them on arrayOfPrefab[index], which is the prefab asset. So the new instance is a copy of whatever the asset held before this call. The first placement never gets the tag, and each later one carries the previous call's tag and name. Remove One then searches by the wrong tag, and the asset keeps being changed as a side effect.

I could swap the order and mutate the asset before instantiating, but that still edits shared prefab data. Instead I'll keep the result of Instantiate, cast it to GameObject, and set the tag and name on that instance. The null guard on the three arrays stays the same. I don't guard arrayOfGuiChessCubeName, and that probably deserves a look. A test should place one object and check that its tag equals tagName and its name equals arrayOfGuiChessCubeName[index], then check that the prefab asset is left untouched.